The invoice options form asks for a recipient, an address and a layout, but nothing it asks for is used. Reproducing an invoice always goes to whoever it was first made for, with the stored details. A pro forma of a reservation always goes to the guest, with the guest's own uninvoiced transactions. The wanted behaviour is that running the form honours every choice. The document should go to the chosen guest or account, with the address exactly as typed, summarised or detailed as picked. A pro forma to an account should cover that account's uninvoiced charges. Staff need this to send documents to agents and other addresses.

Today the form's closing handler checks for DialogResult OK. For an invoice it calls SolberexInvoices.ReproduceInvoice(false, pNumber) and never reads the form. For a pro forma it loads the reservation and filters its group transactions with the guest flag set to true and the account set to -1. It then builds a SulWordInvoiceClass of type Guest with no account. The form already exposes Address, but nobody reads it, and neither the ToComboBox choice nor the radio buttons reach the document.

I'll give the form an InvoiceTo property that returns the selected toStruct, or initToStruct() when nothing is selected, and a Summarised property. The handler then passes the choice through instead of reloading the recipient. For the pro forma, the transaction filter takes the guest flag from whether the chosen account ID is at or below zero, and takes that account ID directly. The invoice type becomes Account with the loaded account when one is chosen, and stays Guest otherwise. ReproduceInvoice gains optional pTo, pAddress and pSummarised parameters, so existing callers are untouched. It overrides lAcc only when the choice names a reservation or an account; an empty choice keeps the original recipient. SulWordInvoiceClass needs the matching address and summarised parameters. How it lays out summarised lines and prints the address still needs a look.

The edge case is that nothing is selected, so the empty struct has to fall back cleanly in both paths. The test should check two things. A two-night stay, reproduced summarised to the guest, gives one line of "2 x" and prints a multi-line typed address across two lines. A pro forma to an account, run in detail, shows "Account: Acme", the typed address, one line per night, and the total.